The tag-selection code in the Radio Stream Player uses throwaway local names such as bleh1, bleh2 and a. These names say nothing about what they hold. It is hard to tell at a glance that one is a tag name, one is a tag index and one is the list of selected tags being returned. The same naming problem turns up elsewhere in the player. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same: the same tags get selected and the same index lists get returned.

The form has two list boxes, lbContentTags and lbLangTags. When the form is filled, it walks the Tags collection. For each entry whose TagType matches the box, it looks up the TagName, finds that name's position with Items.IndexOf, and selects it. GetSelectedContentTags and GetSelectedLanguageTags go the other way. They build a List<Int16> by mapping each selected item's text back through LocalDB.TagList.GetItemIndex. The logic is fine. The trouble is that the locals are named bleh1, bleh2 and a, so a reader has to trace every line to learn what each one is.

I will rename the string to TagName and the list to SelectedTags. In the getters, the bleh2 temporary only exists to be passed straight to Add, so I will pass the result of GetItemIndex directly and drop it. I am keeping the indexed for loops and the early returns as they are. Moving to foreach or LINQ would be tidier, but it would widen the change beyond naming, and I want this to be a pure readability pass that is easy to review. The same pass applies to the other files touched with it: b1 becomes StationButton, s becomes ErrorSubmitter, gMVC becomes gMiniVolumeChanger, and a few redundant parentheses go.

There are some quirks I will leave alone because they are outside the scope. The content getter's early return tests Items.Count == 0, while the language getter tests SelectedItems.Count == 0. Either way, an empty box still ends up with an empty list. If IndexOf returns -1 for a tag name missing from the box, SetSelected receives that index exactly as it does today. Both of these deserve a separate look rather than being slipped into a rename. Since these are method locals, nothing outside the methods refers to them. The renamed field gMiniVolumeChanger does need every use in its class updated, and the compiler will catch any I miss.

A test should pin down that selecting known content and language tags and then calling the two getters returns the same Int16 indexes, in the same order, as before. It should also check that an empty selection still returns an empty list.